The program editor's widget preview factory and related code refer to media types by friendly names such as Text, Weather, RealTime, Document and Html. Those names do not match the type identifiers used for widgets in program data, such as ARCH_TEXT, SIMPLE_WEATHER or RT_MEDIA. As a result, type checks that compare against the enum's string form can fail, and previews may not be chosen correctly. The code should use the media type names that match the program data format. The preview view model should also drop its large block of stale imports so it is easier to read and compile.

The view model builds a preview object for each widget through a switch on MediaTypeEnum. Each case creates a specific preview class: RealTimeWidgetPreview, SimpleWeatherWidgetPreview, DocumentWidgetPreview, ColorTextWidgetPreview, HtmlWidgetPreview, HdmiWidgetPreview, StreamMediaWidgetPreview, RssWidgetPreview, CountdownWidgetPreview, TableWidgetPreview, DataBaseWidgetPreview, the two clock previews and TimerMediaWidgetPreview. The text case also branches on IsJtProgram. Today every label uses a friendly member name such as Text, Weather, Countdown or Times.

The problem is how those names relate to the data. Elsewhere, widget.Type is a string compared against MediaTypeEnum.X.ToString(). SetJtTextDuration is one example. That comparison only works if the enum member name is exactly the identifier stored in the program JSON. The stored identifiers look like protocol names: ARCH_TEXT, SIMPLE_WEATHER, RT_MEDIA, COUNT_DOWNER, COUNT_TIMER, OfficeControl and so on. So the enum members are being renamed to those identifiers, and every reference has to follow. The mapping I am applying is Text to ARCH_TEXT, Weather to SIMPLE_WEATHER, RealTime to RT_MEDIA, Document to OfficeControl, ColorText to COLORFUL_TEXT, Html to HTML, HdmiIn to HDMI, StreamMedia to STREAM_MEDIA, Rss to SIMPLE_RSS, Countdown to COUNT_DOWNER, Table to TABLE, DataBase to DATABASE, AnalogClock to ANALOG_CLOCK, DigitalClock to DIGITAL_CLOCK and Times to COUNT_TIMER. OfficeControl keeps mixed casing. It is unclear why, but it has to match the stored string exactly, so I will not normalise it.

The code offers another route: keep the friendly names and put a string-to-enum mapping table or attributes beside them. I prefer renaming. The code already relies on ToString() equality, and a parallel table is one more thing that can drift. With matching names, Enum.Parse and ToString round-trip directly. The cost is that every switch and comparison on these members must be updated in the same change, or the build breaks. A build break is the better failure here, because it forces every use to be found instead of letting a mismatch slip through quietly.

The switch bodies themselves stay the same. The same preview class is still built with the same arguments (containerId, widget, isCreate), the IsJtProgram branch inside the text case is untouched, and the default arm stays as it is. The main risk is a case that maps two old names to the same new member, or that misses a type entirely. I am checking that no two labels collide after renaming, because a duplicate label would not compile. Persisted data or settings that stored the old friendly names as strings probably need a look, since those values would no longer parse.

At the same time, I am cutting the using block at the top of this file. It pulls in drag-drop helpers, ReoGrid, many RightProperty sub-namespaces, cloud and task-center namespaces, and two static imports, and this file probably does not need most of them. Trimming them reduces compile coupling and makes it clearer what the preview factory depends on. I keep the ones still referenced, such as the Brireria.Core.Program.Models.Enums namespace that holds MediaTypeEnum, BottomTab, RightProperty, qt and qt.widgets, and System.Windows.Interop. The sibling view models get the same cleanup alongside their enum updates.

For tests, I want a check that, for each renamed member, a widget whose Type string equals the member name gets the expected preview class from the factory. I also want a check that SetJtTextDuration applies the rich-text duration logic when widget.Type is "ARCH_TEXT". A round-trip test of Enum.Parse against the type strings found in sample program JSON would catch any future rename that drifts away from the data format.